On the XY graph exercises, the numbers along the axes are drawn centred on their grid lines, so a line runs straight through every number. The numbers at the two ends of each axis hang half outside the graph's border. This makes the graphs hard to read and they look broken when printed. Each number should sit cleanly inside one square beside its own line, never crossed by a line and never past the border.

Right now the x numbers are drawn with Alignment Center and LineAlignment Near at x0 + c * size, just below the x axis. That centres each one on a vertical grid line, and at c = 0 and c = Columns half the text is outside the border. The y numbers are drawn with Far/Center at ox - 2 * zoom, which centres each one on a horizontal grid line. The anchor point sits right on the line, so the alignment itself causes the overlap.

I'll anchor each number at its grid line's crossing with the axis, pushed 2 * zoom into the square on the side toward the origin, and align it away from the line. Negative x numbers go below the axis and positive ones above it. Positive y numbers go left of the y axis and negative ones right of it. That puts each kind in a different quadrant beside the origin, so no two numbers share a square, and the end numbers fall inside the border. I considered painting a background behind centred text or dropping the end numbers. Those hide the problem or lose information. Because the format object is shared, alignment now has to be set for each number inside the loops. A number wider than a square could still spill over, which depends on font and increment.

The test should isolate the numbers' ink. It draws the first graph at zoom 3 with white grid lines, once with XVisible/YVisible on and once with them off, and compares pixels. Every differing pixel must lie strictly inside the border and off every multiple of the square size. Some ink must exist, so the check isn't vacuous.